The shared UI colour palette in ColorHelper (green, red, orange and blue) is still named with the old "Warmerise" prefix. Every menu, scoreboard, chat and end-of-round screen reads those names, so the old name keeps appearing throughout the UI code even though the project now uses a different name. The palette entries and every place that uses them should carry the current project name. Nothing on screen should look different: same colours, same tints, same team colouring. What matters is consistent naming for anyone reading or extending the UI code.

Right now ConnectMenu colours its labels by assigning GUI.color from ColorHelper.WarmeriseGreen, WarmeriseRed and WarmeriseOrange. These cover the selected game mode, player limit and region values, the Hummer/JetShip "Yes"/"No" indicators, the room creator and region, the "[Wrong Password]" notice, the password prompt, the public-server message, room names in the list, and the "Offline" ping label. Scoreboard, MultiplayerChat, FinalScreen and RadarSystem use the same palette, and they also use WarmeriseBlue for the blue team. The palette itself is fine. Only its prefix is outdated, and because it is referenced from so many places, the old name is spread across the UI.

I plan a straight rename of the four palette members to the current project name, then update every reference. I could keep the old names as obsolete aliases that forward to the new ones, and that would let the callers move gradually. But all the callers are in this project and none of the members are a public API for anyone else. An alias layer would leave two names for one colour and invite new code to pick the wrong one. A clean rename of every use avoids that.

ColorHelper's own definitions have to change with the callers, and I still need to check that file to confirm I only touch the names and leave the colour values alone. After that I need a project-wide search for any remaining "Warmerise" identifiers. Any file I miss will fail to compile, which makes leftovers easy to find, but I would still rather catch them with the search. I also want to look for the prefix in comments or strings, since the compiler will not flag those.

Some references need extra care. In ConnectMenu's room list, the pressed-row tint builds a new Color from the green's r, g and b components with alpha 0.65f. RadarSystem does the same with the red and a fadeValue-derived alpha. In those cases each component access has to switch to the new name, not just the first one. RadarSystem's nameColor is a public field initialised from the blue entry and marked HideInInspector. The field name itself stays the same, so serialised data keyed on it should be unaffected. I should still confirm that its initial value is unchanged after the rename. Scoreboard's DrawPlayersOnScoreBoard and FinalScreen's GetTeamColor pass or return the palette colours as arguments and return values rather than assigning GUI.color, so I need to update those call sites too.

None of the logic around these assignments should move. That includes the selection bounds checks, the haveHummer/haveJetShip branches, the wrongPassword and isPrivate checks, the ping test, the gameStatus string comparisons, and the resets to Color.white afterwards. The only thing that changes is which identifier each line reads.

For verification, the first check is that the project compiles with no references left to the old names. Beyond that, a small edit-mode test should assert that the renamed green, red, orange and blue entries have exactly the RGBA values the old ones had, so the rename provably changes nothing visible. It should also assert that RadarSystem's default nameColor equals the blue entry. A quick visual pass over the connect menu, the scoreboard and the final screen would confirm that the team colours and status tints look as they did before.